The shop scripts each format the coin balance with dot grouping, but every copy names its working string differently: a, text, coinText or coinView. The counters also differ (j, temp, count), and some build the string with "+ string.Empty". This weapon shop label should use the same name, coinView, as the other shop and character-purchase scripts. That makes the copies easier to compare and maintain. Displayed values must not change.

In InWeaponShopLabel the same grouping loop appears twice: once at the end of the label setup, once inside LateUpdate. Both hold the formatted coin string in a local called coinText. The loop walks from the last digit toward the first and inserts a dot before every third digit when i > 0, then assigns the result to btnMoney.Text. The sibling scripts, such as the equipment and primary-gun button handlers, already call this string coinView. I am aligning those scripts in the same pass: coinView everywhere, digitCount for their j and temp counters, and ToString() in place of string concatenation. This file already uses ToString() and a counter named count, so here only the string name needs to change, in both places.

This is a pure rename. The loop bounds, the count % 3 == 0 && i > 0 condition and the LateUpdate comparison stay exactly as they are, so output must be identical. I considered pulling the loop into a shared helper, since several scripts repeat it. That would widen the change across files, so for now I keep each copy inline and only make the names consistent. A check should confirm the file compiles and the label still reads "1.234.567" for 1234567 and "123" for 123.